Damage smoke on hurt ships uses the virus-deploy effect types (GVirusDeployHeavy / GVirusDeployLight), so damaged units show the wrong visual. Damaged ships should emit proper heavy or light damage smoke, matching how the ForegroundObjectType effect names are now used elsewhere in the project.

This method places a smoke effect at a random offset from LocationCenter. The offset uses a random radius up to offsetRadius times the sine or cosine of the angle. It then picks either a heavy or a light effect based on UseHeavy. At the moment those two effects are ForegroundObjectType.GVirusDeployHeavy and GVirusDeployLight, which are virus-deployment visuals, not damage smoke. The right types are DamageSmokeHeavy and DamageSmokeLight. The project is already moving ForegroundObjectType usage onto consistent names, for example ExplosionSmall/ExplosionLarge and None instead of Unknown. So I'm swapping to the damage-smoke types, not adding a new switch. The random rotation and the FadeInAmount behaviour when the unit is moving stay the same.

I'm also dropping the using AIWar.GameLogic directive. The file appears to need nothing from that namespace, and other files are trimming unused usings too. I still need to check that nothing here relies on it. A check should confirm that heavy damage spawns DamageSmokeHeavy, light damage spawns DamageSmokeLight, and that both enum members exist and have sprites.